When the XML writer gets an input whose type XmlSerializer cannot handle, the existing file is destroyed before the error is raised, and the old content is lost. A failed write should leave the file exactly as it was, so a bad input never wipes saved data.

When Write is set, the XMLWriter update path first opens a FileStream with WriteFileMode. That mode creates the file or truncates an existing one. Only after that does it build an XmlSerializer for Input.GetType(). If the type cannot be serialized, for example a Tuple, which has no parameterless constructor, the XmlSerializer constructor throws after the truncation has already happened. So the user is left with an empty file. The fix is to build the serializer before opening the stream. Its constructor is where type problems show up, and doing nothing to the file until it succeeds keeps the old content. I would rather not catch the error and restore a backup or write to a temp file, because moving one line is enough for this case.

Errors that happen during Serialize itself can still leave a partial file, so I should not claim more than this covers. The test should first write a valid Foo, then call Update with Tuple.Create(1) and Write set to true, assert that it throws, and reload the XML to check that X is still 3.